Asking for the operations of one production template of a BOM item returns the wrong rows. The read at /select/galmelio/transact/items/getoperationsbybomandproductiontemplate, with bomitemid and productiontemplateid, does not narrow the result to that template's operations. When an item has more than one template, users see operations from the wrong template, or none at all. It should return only the chosen template's operations, with their operation name and cost per hour. Both BOM operation reads, including the one that returns every operation of the item, also need test coverage.

The manager method behind the per-template read builds its filter from two conditions. The first is Operation.Property.BoMItemId equal to the BOM item id. The second is Operation.Property.ProductionTemplateId equal to the template id that was passed in. Operation rows keep their template in the bomtemplateid column, and galmeliotransact_productiontemplate hands out its key as bomtemplateid. So the filter checks a property that is probably not the one tied to the template link. The item condition works, but the template condition does not pick out the template the caller asked for.

The fix is to compare the incoming id against Operation.Property.BomTemplateId. I could also rename the ProductionTemplateId property, or change the endpoint parameter to match the column. Either would break callers that already send productiontemplateid, and the method's own parameter is still called ProductionTemplateId. So I keep the public name and change only which property the filter uses. I have not checked whether ProductionTemplateId is used anywhere else, so I will leave it alone.

Nothing tests the BOM operation reads yet, so I am adding a test that pins both of them. Each operation needs a resource so the test can check ResourceName. That means inserting an employee, and the employee key is given by the test, the same way branches and companies are. The existing helper NewBranchIdAsync already returns a key far above what the sequences produce, but its name now fits poorly. I will rename it to say what it really gives, an out-of-sequence id, and update every caller: the warehouse setup and each test that makes a branch.

For the setup I make one item with two production templates, A and B. I add two operation masters, Cutting and Welding. Template A gets Cutting at index 1 and Welding at index 2. Template B gets Welding at index 1. Each operation uses the same employee, workstation text 'Saw', and its own cost per hour. That arrangement is the edge case that matters. Because the same item carries two templates, a filter that ignores the template, or one that matches nothing, fails in an obvious way.

The test should check that the all-operations read returns three rows, each with ResourceName "Ravi" and WorkStationNames "Saw". This shows the resource and workstation joins are filled in. The per-template read for template A should return exactly Cutting at 20 and Welding at 30, and leave out B's Welding at 35. I compare pairs of name and cost so that the cost of B's Welding operation cannot stand in for A's. CostPerHour comes back as a decimal, so I convert it before joining it into the string.

The assertion compares the rows in order, so it also fixes the order of the per-template result. I still need to confirm that the read sorts by operationindex, or some other stable key. If it does not, and the rows only happen to come back in insert order, I will either add an order to the read or compare the rows without regard to order, so the test does not fail at random.